The method that builds the tinnitus marker's GraphContent stores the object in a local, tinSelection, and returns it on the next line. The variable adds nothing and makes the method harder to read. Please tidy it so the method returns the object directly. Behaviour should not change.

Right now the method gets a tinnitus symbol key through SymbolKeyExtensions.Create for the ear side with AudStatus.Threshold. It asks m_symbolManager for the matching symbol UI at ActualSymbolSize. It then builds a GraphContent with that content, the point's frequency as X, a middle origo position and the screen X offset. That object goes into a local called tinSelection, which the method returns on the next line. Nothing else reads or changes the variable, so it only adds noise.

I will return the initializer expression straight away and drop the local. Every property setting stays exactly as it is, so the object callers get is identical and nothing else needs to change. The method has no other branches, so there are no edge cases to check. Existing tests are enough: the marker should still land at the same frequency, with the same offset and the same symbol.